A custom deformable terrain with more samples along Z than along X gets a collider that stops short. Its far Z rows never show up in the collider, so raycasts and physics miss that part of the terrain. The collider should cover every sample whatever the grid's proportions.

Right now the collider's `terrainData.heightmapResolution` comes only from `numSamplesX`, with a minimum of 33. The size along both axes is then `(heightmapResolution - 1)` times the matching sample size. When `numSamplesZ` is larger than `numSamplesX`, the heightmap has fewer rows than the grid has Z samples, so the far Z samples probably fall outside it. The fix is to size the resolution from the larger of `numSamplesX` and `numSamplesZ`, still with a minimum of 33. A Unity heightmap is square, so a single resolution has to fit both axes. The code only works with that one value, so it makes no sense to size X and Z separately. Unity may also round the resolution to a value it accepts. I still need to check that the code that writes heights only fills the sample region in the low corner, as the comment says.

A test should build a custom terrain with 10 samples along X and 40 along Z, with a position override near the far Z end. It should then change a height at a high Z index and raycast down at Z positions around 18.5 and 19. The hit heights should match the expected values, which shows the collider now reaches those rows.